Online time is wrong for users west of UTC: a negative local offset is ignored, so the zone requested is plain Etc/GMT. Separately, checking whether a time API response is past, or how many seconds remain, reads the UTC fields as local time. Expiry checks then drift by the zone offset. Both should follow the local offset correctly.

Today the zone suffix is built only when localOffset.Hours is above zero, giving "Etc/GMT-N". A negative offset leaves the bare "Etc/GMT", so a machine five hours behind gets UTC back. The fix is a matching branch for negative hours that emits "Etc/GMT+N" with the plus escaped as %2B, because a raw "+" in a query string is probably read as a space. Half-hour minutes are still dropped, as before. I update the comment so it no longer says only positive offsets get a suffix.

The second bug is in GetSecondsUntilNow and IsPast. Both build the response DateTime with DateTimeKind.Local and then call ToUniversalTime, while GetUnixTime reads the same fields as UTC. On a clock three hours ahead, a response one hour in the future looks two hours past. I switch both to DateTimeKind.Utc and compare straight with DateTime.UtcNow. The existing test runs at three hours ahead. I extend it to check that a response an hour out is not past and has roughly 3600 seconds left. Then I set TZ to Etc/GMT+5, clear TimeZoneInfo's cache, and assert the online seconds land five hours behind UTC.